Sending a voice memo whose phone-written words are missing (null) should behave like a memo with no words and go on to transcription. It should not fail at the whitespace trim. Memos recorded without any phone-side text need to upload reliably.

Before any network call, MemoUploader passes memo.Words straight to VoiceMemo.TrimWhitespaceAndNewlines and treats a non-empty result as phone words that need no transcription. Words is probably nullable now, or is becoming so through the other files changing. A memo with no phone text can then reach the trim with null, and that would probably throw instead of falling through to SttEnabledAsync. The fix is to coalesce null to an empty string at this call. Null then takes the same path as empty or whitespace-only text, phoneWords stays null, and the gateway is asked whether STT is on.

I could make TrimWhitespaceAndNewlines itself accept null. But other callers may rely on its non-null contract, so I keep the fix local. Other places that read Words still need a check for the same assumption. A test should send a memo with null Words and an existing file and confirm the STT check runs. It should also confirm that whitespace-only and real text keep their current behaviour.